When a handler for the joystick switch events runs longer than one polling tick, the next tick starts on another thread while the first is still working. Both ticks read the joystick and compare it with the stored button state. A single physical press can then be reported twice, or a Released can arrive before its Pressed. That confuses the scanning logic that listens to these events. Each button change should produce exactly one event, in the order it happened, however slow the subscribers are. Disabling the adapter should still stop any further reports.

Today `timer_Elapsed` checks `Enabled` and calls `joyGetPosEx` for the button bits. It then walks `joyButtonMask` and compares each bit with `isSwitchPressed[i]`. On a change it flips the flag and raises `OnSwitchPressed` or `OnSwitchReleased`, using mask index i as the switch number. A read error goes to `reportJoystickError` and leaves the flags alone, so no release is reported while the joystick cannot be read. Events fire only on a state change, so a held button gives one Pressed.

That guarantee depends on ticks running one after another, and the timer does not promise that. The events are raised synchronously inside the tick. If a subscriber takes longer than the interval, a second tick reads the hardware state while the first still holds an older reading for the buttons it has not yet checked. Both ticks then raise Pressed. The same race can also deliver a release and a press out of order. The listener on the scanning side now takes its own lock because its timer and these events arrive on different threads. Stopping the duplicates at the source is still needed.

I will put the whole tick body, from the `Enabled` check through the error report, under a lock. For the lock object I will use the `isSwitchPressed` array itself. It is exactly the state being protected, and it saves adding a field. Skipping a tick while another is busy, with `Monitor.TryEnter`, is another option, but dropping ticks feels wrong to me. Queued ticks are better: each one rereads the joystick when it gets the lock, so it reports the current state against flags that are already up to date. A non-resetting timer restarted at the end of each tick would also work, but that changes how the timer is started and stopped elsewhere. The lock keeps the change inside this method.

Checking `Enabled` inside the lock matters. A tick that was waiting while the adapter was disabled then does nothing. The lock is held while subscribers run, so a slow subscriber delays later ticks instead of racing them. If a subscriber calls back into the adapter on the same thread, the lock is reentrant and will not deadlock. A subscriber that blocks on another thread waiting for this lock would deadlock, though. I should check that the scanning code's own lock never waits on the adapter.

For a test, I would drive the adapter with a subscriber that sleeps longer than the tick interval. One press-and-release should give exactly one Pressed followed by one Released for that switch, with no duplicates. Disabling should stop events even when ticks were already queued.